Aligned map objects end up registered one tile to the left of where they are actually placed. Their interaction/trigger area should sit in the same column as the object, one tile above its bottom anchor. Right now the game responds at the wrong position.

When an object is aligned, the code floors its start position and builds a 1x1 Rectangle at (start.X - 1, start.Y - 1). The vertical offset makes sense: the anchor is at the object's bottom edge, so the tile it occupies is one row up. The horizontal offset does not. The floored X already names the column the object occupies, so subtracting one shifts every aligned object's area a full tile to the left. The comment even spells this out, saying start (3, 4) gives (2, 3, 1, 1). So the left-shift is deliberate, but it is wrong.

The fix is to keep the -1 on Y and drop it on X, so (3, 4) gives (3, 3, 1, 1). I'll rewrite the comment to match. Non-aligned objects keep their own area path and are not touched. Any code or map data that made up for the left shift still needs a check. A test should assert that a floored anchor gives an area in the same column and one row up, and that a fractional start gets floored before that.